Loading a map from the map editor's load box does not fully switch the game to that map. The game keeps treating the previously loaded level as current. Its events can then run against the new map's entities, and the view bounds restored on closing the editor or written on save are wrong. Loading in the editor should make the loaded map the live, current one, with its own view bounds.

Right now the load button handler sets the editor's own `currentMap` from `fileSystem.loadMap` and calls `Load()` on it. It never updates `Game.currentMap`. The game therefore still holds the previous level, and level1's event that watches for no cow or farmer left can probably fire against the start map's entities. The handler also leaves `oldBoundaryTopLeft`/`oldBoundaryBottomRight` as they were when the editor opened. Closing the editor then restores the old map's view, and saving writes the old map's bounds. The fix is to assign `Game.currentMap`, record the loaded map's own view bounds as the ones to restore, and widen the live bounds to (-1000,-1000)–(1000,1000), as opening the editor does. I widen here rather than reopen the editor because the editor is already open. I also update the save comment to match.

I give this its own test, separate from the existing one. It loads level1, opens the editor, and loads startMap.xml. It checks that the view top-left is (-1000,-1000) while editing and (-25,-20) after closing. It checks that the hive and its waypoint still share a parent. After 60 frames it checks that `Game.inLoadMap` is false and that "play" still exists.